The character stats code and the ability bar UI are harder to read than they need to be. Some local names are misspelled. The `StatsInitialized` event is routed through an unclearly named private delegate field, so readers have to follow extra indirection to see what is raised. A few spots also carry redundant casts or throwaway temporaries. I want these areas tidied so they read plainly. Behaviour must stay exactly the same, including the max-health floor of 1 and when `StatsInitialized` fires.

Today `StatsInitialized` is a custom event whose add and remove accessors forward to a private `EventHandler` field named `si`. At the end of Start, the code checks `si` for null and calls it. The accessors do nothing beyond `+=` and `-=`, so a field-like event is equivalent. Inside the declaring class, that event can be null-checked and invoked directly by its own name. I am choosing that over keeping `si` and just renaming it, because the field-like form removes the indirection completely. The comment before the call still calls it "the si callback", so it needs rewording to name `StatsInitialized`. I should grep for any other use of `si` in the class before removing the field.

In both max-health calculations, `Mathf.Max(1f, (float)maxHealth)` carries an explicit cast. The result is already assigned back to `maxHealth`, so the stat type converts implicitly from float. I expect it also converts implicitly to float, in which case the cast is noise. The first argument is `1f`, so only the float overload of `Mathf.Max` can apply. This still needs a compile check to confirm that conversion exists.

The rest is renaming and inlining. In this file, `npcApperance` becomes `npcAppearance`. In the ability bar, `preciate` becomes `predicate`. I also drop the `(IIcon)null` cast, which should be checked for overload ambiguity with the SpriteKey overload. I inline the `item` and `buttonAction` temporaries and drop an unused `button` local. A test should confirm that `StatsInitialized` subscribers fire once at the end of Start and can still unsubscribe, and that max health never drops below 1.